Flexural design results for sections with mild reinforcement are wrong. The reported effective depths for the compression and tension bar groups do not measure from the top of the section, so the depth-to-strain checks and downstream capacity values are off. Separately, when the neutral-axis iteration diverges to NaN or infinity, the depth it leaves behind is unusable. Depths should be measured from the section's top fiber, and a diverging solve should keep its last finite estimate.

In the mild-steel depth routine, dsCompression and dsTension are set to d - ds, where ds is the centroid coordinate of the bar group. The tension loop also takes timesTensedCG directly as p2d.Y, a raw coordinate, and feeds it into the neutral strain, 0.003 / cIteration * (timesTensedCG - cIteration). cIteration is a depth measured down from the compression face. Subtracting it from a coordinate, or from d, mixes reference frames whenever the section's origin is not at the top fiber. boxMax.Y is the top of the bounding box, so boxMax.Y - p2d.Y and boxMax.Y - ds give true depths from the top fiber. The strain comparison (es - et) < (neutralStrain - minimumStrainRequired) then decides bar inclusion on a consistent basis. I'm replacing d instead of shifting ds because d probably means something else, likely an overall or effective depth, and is not the top-fiber ordinate.

In the Newton iteration, a NaN or positively infinite naDepth currently just breaks out, so that value flows into whatever uses naDepth after the loop. Falling back to newtonSolver.lastSolution[0] keeps the last finite estimate. I still need to check that lastSolution is accessible and holds the previous iterate. Tests should cover a section whose origin is not at its top, where the expected dsTension and dsCompression are known. They should also cover a case that forces divergence and check that naDepth stays finite.